Building weeks crashes with a null reference when the week-number mismatch check fires on the very first day being processed, because there is no previous week yet. The first day should be handled without error. Only the current week should be flagged to keep its day count.

In the loop that builds weeks, a freshly created Week has its LastDay set and then its default WeekNumber is compared with the computed weekNumber before that field is assigned. When they differ, both week and prevWeek get PreserveDaysCountOnProcess set to true, so Process keeps their day counts instead of recomputing them. On the first iteration prevWeek is still null. If the comparison fires there, dereferencing prevWeek throws. The existing comment already admits this.

The smallest correct fix is to keep flagging the current week unconditionally and guard only the prevWeek assignment with a null check. I don't want to skip the whole block on the first day, because the current week should still be marked. Seeding a dummy previous week would be worse: it could leak into the results. The comparison must still run before WeekNumber is assigned, so the ordering stays as it is. I'll update the comment to describe the new behaviour.

A test should start from a first day whose computed week number differs from the default. It should assert that no exception is thrown and that the first week has PreserveDaysCountOnProcess set. A later boundary should still flag both weeks.